When every battle-royal window in the home reply's schedule has already ended, pressing the home screen's battle-royal button breaks. It tries to show the next window's times and throws instead of showing a message. The player should stay on home and see a message saying no battle can be played now and the next session's time is undecided.

When the button isn't clickable, HomeSceneRTBattleUIStatusButton reads HomeSceneManager.instance.GetBattleSchedule(countNotOpenedSchedule) to build the start and end times for the message. It does this with no check that countNotOpenedSchedule is still a valid index. If every window is in the past, that index probably equals schedeulCount, so the lookup goes past the end of the schedule and throws before _messageWin is ever filled in. I'll guard on countNotOpenedSchedule >= schedeulCount. In that case I'll use a fixed "次の開催時刻は、未定です。" message. Otherwise I'll keep the current time-offset formatting, with message declared once before the branch. I could clamp to the last window instead, but that would show a time that has already passed, which is misleading. Setting the title and message text after the branch stays the same for both paths.

The test seeds a home reply with two schedule windows in 2020, so both have ended, and presses MainMenu/BattleRoyal. It checks that no exception was logged, that the message window reaches Opened with exactly the undecided text, and that the active scene is still home.